In the server setup wizard's edit view, two lookup managers sit side by side. One is named after the connection it drives, but the other is just called `_manager`, although it handles the network adapter dropdown. Anyone reading the setup, binding or unbinding code has to trace the constructor to learn which control it belongs to. The field should be named for the network adapter lookup so each manager's purpose is obvious at a glance. Behaviour must not change.

The view keeps two `RepositoryItemLookUpEditManager` fields. `_connectionManager` wraps `_connection.Properties`. The generic `_manager` wraps `_networkAdapter.Properties`. Both are built in the constructor. In the binding code, `_manager` gets `HandleEmpty(null, "Select a network")` and is bound to `ServerSetupWizardViewModel.Adapters`. In `UnbindViewModel`, both managers are unsubscribed. Nothing is wrong at runtime. The trouble is only that `_manager` says nothing about what it manages, while its sibling does, so the pairing reads unevenly and makes mistakes in subscribe/unsubscribe easier to miss.

I'm renaming `_manager` to `_networkAdapterManager`, which matches the `_networkAdapter` control and the existing `_connectionManager` pattern. The alternative is `_adapterManager`, after the `Adapters` list. I prefer naming it after the control, because the manager wraps the control's properties, not the view model list. The field stays `private readonly`, so the rename is purely local.

The rename touches five places: the declaration, the constructor assignment, the two calls in the binding block, and the `Unsubscribe` call in `UnbindViewModel`. I need to check that no other partial class file, such as a designer file, refers to `_manager`. The compiler will catch any I miss.

A related readability fix applies elsewhere. In the server helper tools, the list in `ConfirmServicesTermination` is called `disableServices`, but it actually collects services whose status isn't `Stopped`. I'll rename it `runningServices` in the same spirit.

No new test is needed beyond a build. Any existing test of the wizard's bind/unbind cycle should still pass unchanged.